If the GL setup has no business year end, the report form shows the setup form. If the user closes it without filling the year end in, the code carries on with an empty value and can fail later. The report should simply not be built in that case, and printing should do nothing.

Right now, when glSetUp.businessYearEnd is empty, the code calls GLSetupEndOfYearEmpty to show the setup form modally. It then reads the setup again with populateGLSetup and moves straight on to read yearEndMonth from getYearEndFromGLSetupTable. The existing comment already warns that an empty year end makes Int32.Parse fail later. Nothing stops that path if the user cancels the setup form or leaves the field blank. I will check the re-read value and return early when it is still empty, so no report is prepared from a missing year end.

The early return skips the assignment of yearEndMonth, so printTheReport can still be reached with an empty yearEndMonth. That is probably its initial value, which I still need to confirm. I will make printTheReport require both a non-empty optionsChosen and a non-empty yearEndMonth, matching how it already ignores empty options. A test should cover three cases: the setup form closes with the year end still empty, and neither parsing nor printing happens; the year end is fixed in the form, and the report proceeds; the year end is set from the start, and nothing changes.